In the test shell, no XML lists the components, so the template manager is initialized with no configuration element and ends up with no live templates. The add-in's real shell gives it the built-in templates. Tests that touch templates should see the same built-in set as the add-in, so their results reflect real behaviour.

The test shell overrides InitializeComponent for one gap already. When the component is TypeOracleSettings, it loads the embedded VSShell.xml through ResourceLoader.GetFileAsStream and passes on the VSShell/Configuration/TypeOracle element. Then it calls the base method. Every other component gets whatever element the container found. With no component XML for this shell, that element is null, so TemplateManagerImpl starts with nothing.

I'm adding a second branch in the same style. When the component is a TemplateManagerImpl and the element is null, I load the embedded LiveTemplates.xml and pass its document element. The null check matters: if some XML ever does supply an element, that one wins. Using the resource loader keeps the test shell in line with what the add-in's shell uses, instead of hand-writing templates in test code. I also need to update the method's doc comment so it mentions templates. I still need to confirm that LiveTemplates.xml is available through ResourceLoader and that its root element is the shape TemplateManagerImpl expects. A test should check that, after the shell starts, the template manager holds the built-in templates.